In the multi-orders window, the right-click items that open the market depth window and the full quote window for the selected ticker pass their window type to the market-data launcher by a name that probably does not line up with what the launcher expects. Each item should reliably open the right window: market depth, or full quote, for the chosen symbol and market.

Each of the three menu handlers in frmMultiOrders2 reads TickerID and Symbol from the selected row, looks up the market through Master.TidVsMKT, and calls Master.Start_MDP. Two pass MDPType.MDP and one passes MDPType.FULL. Start_MDP takes its mode as a plain Integer and starts MeldeTo.exe from SetFolder. The mode numbers it understands are 1 for market depth, 2 for time and sales and 3 for full quote. MDPType is probably either undefined or not tied to those numbers, so the form may not build or may send the wrong mode.

I could pass the literals 1 and 3, but that hides their meaning. Instead I'll add a small enum beside Start_MDP in Master, with MarketDepth, TimeAndSales and FullQuote set to 1, 2 and 3. I'll leave the Integer parameter as it is, so any caller that already passes a number keeps working, and the enum converts to Integer without any change. The two depth items will pass MarketDepth and the full quote item will pass FullQuote. I still need to search for other uses of MDPType elsewhere. A test should check that each menu item hands Start_MDP the right number, 1 or 3, together with the row's ticker, symbol and market.